When a player turns sharply in an online room, the other player's copy of the bike does not reliably follow. It can turn the wrong way or stall instead of reaching the real heading. Remote bikes should converge on the sender's actual rotation over a few updates.

writeAngleDelta works in tenths of a degree: a byte centred on 128 carries up to 12.7 degrees. The old normalizeAngle wraps at 360, as if the values were whole degrees. A 30-degree turn is a delta of 300, above 127, so the "wrap" subtracts 360 and encodes -60. The receiver then rotates 6 degrees the wrong way. Any delta past the byte range is likewise turned into a wrong value instead of a bounded step. I want the difference normalized over a full turn in tenths (modulo 3600, folded into ±1800), and then saturated to 255 or 0. Each message then moves the remote at most 12.7 degrees in the right direction, and later messages probably keep closing the gap against an updated reference. I still need to check that on the read side.

The test turns A to 30 degrees and sends state four times: a position, then three rotation deltas. Deltas only go out once the peer reports lag, so the test sets 쾷 and 쿆. Three steps of at most 12.7 degrees each can cover 30 degrees. Then I assert B's remote rotation y is 30 within 0.5 degrees.